The main window code has confusing names and messages. A local flag is named like a method or property (RelocateControls). A trace line reads " Executing Qx.modify", which tells nobody what is happening. The names and messages should follow normal C# conventions and say what the code does, so logs and code are easy to follow.

In the method that decides which controls may be repositioned, the local bool is called RelocateControls. It starts true. When appExtender.Get(Defs.PN.IsRelocatingControlsEnabled) returns something non-null, it takes that value, and when it is false the method returns an empty List<Control>. The PascalCase name reads like a member, not a local. I rename it to relocateControls in all three places and leave the logic alone. A null setting still means "enabled", and a false setting still gives an empty list.

When the options form is set up, a trace goes to DvsMain.Log just before appExtender.DoAction with Defs.ACT.ModifyOptionsForm. The current text, " Executing Qx.modify", does not say what runs, and it is unclear what "Qx" means. I change the message to name the extender action and keep the leading space. Anything that searches logs for the old string would need updating. These edits belong with the same kind of local renames and comment cleanups in the sibling partial files. Nothing here changes behaviour, so a build and a check that the relocation toggle still works is enough.